When a notice lists a picture name that has no matching texture, that picture is silently dropped. `m_images` then ends up shorter than `m_imagesNames` and the caption arrays, so every later picture gets paired with the wrong caption. Each listed picture should keep its slot, even when its texture is missing, so the indices stay aligned.

In `assignNoticeData`, the loop over `notice.m_imagesNames` loads each texture with `Resources.Load` and adds it to `textureList` only when it is found. A name with no texture is skipped. The comment above the loop even says `m_images` can end up shorter than the names and caption arrays. Any code that indexes captions by image position then drifts after the first miss. I could try to make every consumer tolerate the gap, but that spreads the problem around. Keeping a placeholder in the list fixes it at the source: a missing texture gets a fresh 1×1 `Texture2D`. I also need to rewrite the comment so it describes the new guarantee. The code that displays `m_images` probably still needs a look, to check how it handles a blank 1×1 cell.

The existing test asserts the skipping behaviour, so I rename it and change its expectations. With "wagonnet_01" and "missing", the images should be named "wagonnet_01" and "", with sizes 800×400 and 1×1. The depiction checks stay the same: the preset `m_depictImg` is kept, and the hover texture is loaded.